Registration is broken in three places. One registration step compares the Firebase result against the wrong status, so it probably never reaches the "REGISTRANDO" step. The check for an existing kit in the inventory looks up the wrong item. A Facebook login does not carry the user's Facebook email into the registration flow. All three should work correctly.

In phase 14, once `df.OperacionCompleta()` is true, the code tests `df.CodigoOperacion()` against `DatosFirebase.Estados.OK`. The operation this phase waits on is probably the round load. Its success code is `JORNADA_CARGADA`, which is also what the achievements coroutine now checks after `CargarJornada`. So the branch that calls `ActivarPantallaIntermediaPorcentaje` with "REGISTRANDO" probably never runs, and I'll compare against `JORNADA_CARGADA`. In the kit step, `DameDatosInventarioPorIdProducto(2, cidequipacion)` has its arguments reversed. I still need to confirm the signature, but the product id most likely comes first and the type (2) second. As it stands, the null check is wrong, so the kit inventory entry is either duplicated or skipped.

In the Facebook callback, `datos_email_facebook` is parsed from `RawResult`, but `email_fase_2` is never set from it. The later registration phases probably read `email_fase_2`, so I'll assign `datos_email_facebook.email` there before requesting the picture. An empty or missing email from Facebook still needs a look. Tests should cover three things: phase 14 moves forward on `JORNADA_CARGADA`, the inventory lookup with id and type in the right order, and `email_fase_2` holding the Facebook email after login.